The dialog windows still implement the view-host contract as IViewHost2, even though the rest of the views layer should now be using IView. That leaves two names for the same host contract. These windows should expose their Dispatcher and close-on-refresh behaviour through IView, so hosts treat them uniformly.

TrustDistributionWindowBase implements IViewHost2 explicitly. Its Dispatcher getter hands back the window's dispatcher, and its Refresh closes the wizard instead of redrawing it. The same pattern is repeated in BaseWindow, DecimalParameterWindowBase, IncludeWindowBase, TextEditorWindowBase, WizardViewBase, TradingDialogWindowBase, SharedBaseWindow, FindAndAddMissingDividendsWindow, and the two concrete trust-distribution windows that re-declare the interface. I want every one of them to target IView. Because the implementations are explicit, the interface name appears in the type's base list and in every member qualifier. All of those must change together, or the project will not compile. Adding an extra interface beside IViewHost2 would only keep the duplication alive, so I am swapping the name directly.

I must not change behaviour: Refresh still closes, and Dispatcher still returns the window's own dispatcher. IView probably needs to declare both members with matching signatures, and I still need to check that. Any caller that casts to IViewHost2 also needs a look. A test should resolve these windows as IView and check that Refresh closes them.